In the force lightning weapon component, two fields do real work but carry placeholder names: one tracks which lightning shot in the cycle is shown, and one records when the last weapon press was accepted. A third placeholder integer is declared but never used. Readers have to trace the logic to learn what each field holds. The fields should have descriptive names and the dead field should be gone, with behaviour left exactly as it is.

Right now the class declares tempInt, tempInt2 and tempFloat. tempInt is the cursor in DoLightningShot: it resets to 0 when it reaches 3, turns off the previous entry in lightningShots (index 2 when the cursor is 0, otherwise the one before it), turns on the current entry, then increments. tempFloat is the timestamp in WeaponButtonDown: a press goes through only if Time.time minus it exceeds fireSpeed, and then it is set to Time.time. tempInt2 is not used anywhere in the code I'm touching. I'm renaming tempInt to shotIndex and tempFloat to lastPressTime, and dropping tempInt2. I'm not trying to generalise the hardcoded 3 and 2 to the array length. That would change behaviour if lightningShots ever had other than three entries, and this should be a pure rename.

Because these are private fields on a MonoBehaviour they aren't serialized, so renaming them loses no Inspector data. Still, I should search the rest of the class and the project for any use of tempInt2 or the old names, for example reflection or string-based access, before I delete it. The comment in DoLightningShot that names the counter needs to use the new name. The wrap order, the strict greater-than throttle and the initial zero values all stay the same. A check should confirm that shots still cycle 0,1,2 and that presses closer together than fireSpeed are still ignored.